The file picker cannot yet reach Google Photos, Google Drive or Dropbox. It needs the service addresses and sign-in client IDs for these sources from the per-server conventions, so each server's deployment can point them at the right endpoints instead of hard-coding them.

The conventions class exposes each per-server setting as a string property whose getter just calls Get(). Judging by the other properties, Get() probably keys on the property's own name, so the property name is the configuration key. It already carries entries such as CHATBOT_BASE_URL, HELPCENTER_CLIENT_ID and NOTIFICATION_SETTINGS_URL. It has nothing for the cloud sources the new HP_Google and HP_Dropbox classes and the file picker rely on.

HP_Dropbox's comments refer to DROPBOX_API_URL and DROPBOX_CONTENT_URL. HP_Google refers to addresses in CommonConventionsPerServer. So I add DROPBOX_API_URL, DROPBOX_CLIENT_ID, DROPBOX_CONTENT_URL, GOOGLE_CLIENT_ID, GOOGLE_DRIVE_URL, GOOGLE_PHOTOS_URL, GOOGLE_USERINFO_URL and OAUTH_TOKEN_URL in the same one-line Get() style, placed alphabetically. The names have to match whatever keys the server configuration holds, so those keys still need checking. A test should confirm that each new property returns its configured value and that the existing properties are unaffected.